After a won campaign fight, the result screen's hero slots show the wrong experience. By the time the screen is built, the heroes already carry the experience from the win, so each bar starts from the wrong point. A hero who reaches a new level shows the wrong bar and level label, and the gain may even be counted twice. Each slot should show the hero as they were before the fight, with the bar filling by exactly what was gained. On a level-up, the label should read the new level. The heroes' stored experience must reflect the gain once.

Today, `UI_NewBattleResultWin` fills `heroGrid` by walking `fightData.playerHeroTeam.getHeroList(playerData, false)` and handing each `HeroDBEntity` straight to `heroResult.init`. Those entities are the player's live heroes. By the time the win screen opens, the experience from the fight has probably already been applied to them. `HeroResultObject` then animates from that state and adds the gain on top. So the bar starts where it should end, the level-up case is misread, and the gain may be written into the real hero a second time if the animation touches the entity it was given.

The cleanest fix is to give the result screen its own snapshot. I'll convert the list with `playerHero.Clone()` before the loop, so each slot works on a copy that the animation can advance freely without touching player data. The alternative would be to teach `HeroResultObject` to subtract the gain to recover the starting exp. That spreads knowledge of the award into the UI and breaks down across level boundaries, where exp wraps at 100 per level. A copy keeps the screen honest and isolated. I'll update the class summary to say the slots are copies of the team as before the win. I still need to confirm that `Clone` copies the fields the slot reads, such as level and exp, and that nothing else relies on the screen holding live references.

The edge case that matters is crossing a level. With 100 exp per level, a hero going from 40 to 100 has to run the bar through to the end of level 1 and land on level 2. The label should update to the new level, while the stored hero ends at exactly 100 and not more.

The tests should pin this down through the UI, as a player would see it. `OpenTeam` only ever opens the block at index 1. I'll give it a `block` parameter that defaults to 1, so the existing callers stay unchanged and a follow-up fight can target index 2.

In the existing win test, after the `m_exp` check, I'll let about 180 frames pass. Then every `expFill.fillAmount` should sit between 0.4 and 0.41, which means it filled by 40 from zero and not from a base that already held the gain. After the star assertions, the test opens stage 3 (the block at index 2) and wins, which brings the heroes to 100. After letting the animation run, each slot's `level.text` should read "Lv.  2". Both `hall.ClientPlayer` and `hall.ServerPlayer` should then hold exactly 100 exp on hero 1, which catches any double application.